Many source files carry `using` directives for namespaces they no longer reference, such as ProtoBuf, hotfix_sharp, com.evdevan.sockets and Com.Game.Utils. The clutter hides each file's real dependencies and makes it harder to remove or rename namespaces later. Each file should import only what it actually uses.

This file opens with a long block of imports, and a good share of them appear unused. These are hotfix_sharp, com.game.protocol, com.game.module.Effect, com.game.module.confirmbox, com.u3d.bases.consts, com.game.Utils, com.evdevan.sockets, com.game.upgrade, com.evdevan.tools, com.game.data.vip, cmd.api and ProtoBuf. Unused directives do not change behaviour. They only add noise and false dependency edges, so they make it harder to see which subsystems this file really touches. I am pruning them here, and doing the same sweep across the other files with the same kind of dead imports.

Before I drop each directive, I still need to check that no type in the body resolves through it. This matters most for ProtoBuf, cmd.api and com.game.Utils. com.game.Utils differs from the kept com.game.utils only in case, so an extension method or attribute could quietly depend on either one. There is nothing new to test. The real check is that the project still compiles cleanly and the file behaves as before.